The sound-driven speed needs to follow the loudest frequency band, scaled between that band's lower and upper limits, and nothing pins this down today. With default limits, a band at 68 and another at 61 should produce a single speed of 10 out of 15.

Each timer tick in Sound first lowers every meter level by 4, then turns the levels into a speed for the UI. The only existing test starts a real sound and stops it, so it never checks the mapping. Empty SoundUpperSetting and SoundLowerSetting strings probably fall back to limits of 50 and 70. On that basis, band 3 at 68 decays to 64, which maps to 10 of a maximum of 15 once truncated. Band 9 at 61 decays to 57 and would give 5. If the code averaged, summed or took the last band, it would report a different value, or more than one.

I want the test to be deterministic. So I write meterDataCopy directly and invoke the non-public TimerCallback once through reflection, passing a null state, instead of waiting on the real timer with sleeps. The test should assert that RecordingUI receives exactly one speed, 10. That pins down the band choice, the decay of 4 and the truncation together. The Sound code itself still needs a look to confirm it picks the maximum band in the way this test expects.